Several forms set properties on the XtrEnterDataGrid control in their designer code that the grid does not define, such as TableName, TitleText, TotalControl, TotalsRow and UseContextMenu. Those forms fail to build. The grid should accept these assignments and keep the values, so that the forms compile and load again.

XtrEnterDataGrid derives from XtrEditableGrid. It already has a block of plain auto-properties, such as NeedToFocusOnPage, NeedToSearchOnClosing and OtherByRowChange. A comment above that block explains it: these are properties the forms set, mostly in designer code, that the control lacked. A width or caption goes to the control's editor or label, and everything else is just stored. The forms also assign about two dozen more names, from DataForeColor and SkipNeedToSet through TitleDataField, ToolTipField, TypeinForm and UseColumnBKColor. None of these exist on the grid, so the assignments do not compile. The same gap is being filled on other controls as well, such as EnterDataGrid, XtrDataNumeric and EnterComboData.

None of the new names is a width or caption, so I add them to the existing block as stored auto-properties instead of mapping them onto grid behaviour. I don't know the exact value type of most of them, so I type them as object. That accepts whatever the designer code assigns. For DataForeColor I plan to use System.Drawing.SystemColors, matching the other controls. SystemColors is a static class, though, so I still need to confirm that it works as a property type, or whether Color is what the forms actually assign. I keep the odd spellings, such as TheroundingChangesControl, because the forms use those names. A test should build the affected forms and check that each value they set reads back unchanged.